The class list comes back in no defined order, and class names show up with HTML-encoded characters instead of readable text. The list should be sorted by each class's display order and then by name, with names decoded, so it is stable and readable.

Today this method builds its query with GetBaseQuery().AddAdvancedFilter(filter.Filter, AddFilters), compiles it, and returns whatever _connection.QueryAsync<ViewClass> yields. There is no ORDER BY, so row order is whatever the database chooses. The Name column is returned as stored, and names are probably written through a legacy HTML encoder, which is why entities appear in the output. I add OrderBy("c.DisplayOrder", "c.Class") to the query builder so the database does the sorting, with the class name as the tiebreaker when DisplayOrder values match. Sorting in memory would also work, but doing it in SQL keeps it next to the filter and avoids a second pass.

For decoding, I use LegacyEncoding.HtmlEncoderExcludingApostropheAndIncludingBracketsAndDoubleApostrophe. It should be the same variant used when names are written, so that decode is the inverse of encode. Whether it is the right variant still needs a check. I decode each row after the query and return the materialized list. A null Name would depend on how Decode handles null, so that needs a look too. Tests should check the two-key ordering and that a name containing encoded brackets or quotes comes back decoded.